The month-range timetable report (時数表, 月指定) is wrong. Today it prints a flat list: the actual hours for each chosen month, then single rows for total, standard, remaining, yearly cumulative and yearly remaining. It should print one block for each month, one for the total and one for the year. Each block needs three rows: standard, actual (cumulative for the year) and remaining. The header, subject columns and layout should match the R_JisuuTukisitei report so the printed sheet reads like the school's form.

Right now subJisuuTukisiteiSetPrintData builds its table with AddJisuuHyoLine. It writes an "H" line and then one "D" line per month using SResult. After that come five "T" lines for 計, 標準, 残, 年間累計 and 年間残. That is the generic JisuuHyo shape. R_JisuuTukisitei instead wants one record per month, total and year, with three value rows, header fields, subject-count and 計-column markers, and split integer and fraction columns. So the table builder gets those extra columns, and a new record helper takes a name, three titles and a function that returns the three Decimals. Months and 計 use MHyojun, SResult and MZansu. 年間 uses NHyojun, NRuikei and NZansu.

The report layout needs shared state that the print code can set and the report can read. That means X positions and widths (month/term label, title, standard column, subject width, nendo, class and kenin) and Y row heights for header and detail rows. It also means font sizes for header, subject name and hours, and the semester mode (0 = two-term, 1 = three-term). I put these as structures and public fields in mdlSyuuanPrint, next to m_strMonth and m_blnKenin, with defaults of 10, 9 and 9 points and semester 0. The report also hides subject headers past txtSum. A test should pin the Excel cells for 4月 (standard, actual and remaining, including a negative remainder), 5月, 計 and 年間, using a seeded M_JISUU standard.